On iPhone, in-app purchases don't start up. The store setup only knows the Android path, so iOS players can't buy anything, such as heroes or other items. iOS builds should register the game's iOS product IDs with the Apple store at startup and get purchase results back.

Right now the init method logs "IAP already initialized..." when that applies. It then always goes on to the Android checks on androidSKUs and androidIAPSecret, whatever the platform. On an iPhone that path is wrong, so Apple's StoreKit is never set up. I want a branch for RuntimePlatform.IPhonePlayer before the Android checks. It hooks PaymentManager.OnStoreKitInitComplete and OnTransactionComplete to handlers in this class, adds each entry of iOSProductIDs to the PaymentManager singleton, calls LoadStore, and returns so the Android setup never runs. Keeping the split inside this one init method is simpler than a separate iOS controller.

The two handlers and the iOSProductIDs list still have to be written. Their product order should probably match the Android list, so purchases map to the same items. If init can run more than once, the event subscriptions would stack, which needs a look. A test should check that on iPhone every ID is added, LoadStore is called once, and the Android branch is skipped.